The world generators clone theme assets with explicit casts to Theme around UnityEngine.Object.Instantiate, even though the call can already return the right type. Tidy this up across the fixed and endless generators so the code is cleaner and behaves exactly as it does today.

In FixedWorldGenerator, the level theme and the fever theme are each copied with (Theme)UnityEngine.Object.Instantiate(...), and the copy is then deactivated with gameObject.SetActive(false). Since levelData.theme and feverData.theme are typed as Theme, the generic Instantiate overload infers Theme and returns it directly, so the cast adds nothing. I drop it rather than switch to some other cloning helper, because the goal is only to remove noise, not to change how themes are created. The copy, the deactivation and the PregeneratePartSet calls stay exactly as they are.

EndlessWorldGenerator has the same pattern in two places: the cached themeInstances path and its fever PregeneratePartSet. I update both so the two generators stay consistent. The one thing to confirm is that Theme derives from UnityEngine.Object, which it probably does as a component, since its gameObject is used. Otherwise the generic overload will not resolve. No runtime behaviour should change. A quick check is that the project compiles and that the instantiated themes still start inactive, except the endless fever theme, which is set active when isPVE is true.